The trend recording code generation no longer builds against the current version of the language model builder and editor-position APIs. Several factory calls that build the FB_Init method's checks (defined-variable tests, the conditional pragma blocks, the FB_Init call, and the editor position used for per-variable messages) now return less specific types than the locals they are assigned to. The project needs to compile again, and the generated code and diagnostic message positions must stay exactly as they are today. Controllers built from existing projects must not notice the change.

Today this file builds the FB_Init body for trend recording variables and style colors through the lmbuilder factories. It assigns CreateDefinedExpression straight to an IDefinedExpression, CreatePragmaIfStatement to an IPragmaIfStatement, and lmbuilder3.CreateNonFormalCallStatement to an IExpressionStatement. It also assigns the result of APEnvironment.EditorPositionCalculator.CalculateEditorPosition to a long, which then feeds CreateExprementPosition so that each variable's messages land in their own slot. All of these relied on the factories returning exactly those types. The builder and calculator signatures probably now return a base interface or a different numeric type, so the implicit assignments no longer compile.

I have two options. I could widen the locals to whatever the factories now return. Or I could keep the locals as they are and cast explicitly. Widening spreads outward. definedExpression is handed to CreatePragmaIfStatement, fbInitCallStatement goes to sequenceStatement.AddStatement, and pragmaIfStatement goes to fbInitMethod.AddStatement. Those consumers probably still expect the specific interfaces, so changing the local types would push casts or signature changes further in. An explicit cast at the point of creation keeps everything downstream untouched. It also makes clear that this code depends on the concrete kind of node the builder produces.

I use direct casts rather than `as` on purpose. If the builder ever hands back something that does not implement the expected interface, a direct cast fails at once with an InvalidCastException during code generation. An `as` cast would instead pass a null into AddStatement or CreatePragmaIfStatement and fail later, somewhere harder to trace. Failing loudly is better here, because a missing defined-check or pragma block would silently change the generated controller code.

The position cast needs a little more care. An explicit conversion to long is fine as long as the calculator's values stay in range, and they are derived from an editor field and a small variable index. Still, I need to confirm what CalculateEditorPosition now returns, so I know the conversion keeps every value as-is and cannot truncate or change sign. If it does, two variables could end up sharing a message slot, which is exactly what the comment above it warns against.

The same pattern appears elsewhere, so other files need the same treatment. The manager's FB_Init builds its own pragma-if with a warning branch, and the data-source configuration code builds a defined-expression check on g_Datasources. In the collection helper, CollectPrimProjectTrendRecMgr now returns an IList and materialises the recursive collection into a List. The data-source file also needs a using alias for CompilerVersions pointing at the CodeGeneration namespace, probably because the updated references bring in a clashing name. Beyond these, other files probably still need a look for the same kind of fix.

A test should pin down that the output is identical. For a parameterised variable and a plain one, the generated FB_Init should still contain the pragma-if on defined(var). The true branch should hold the FB_Init call with its two FALSE literals, and the else branch should hold the TraceInvalidVariable_Error message. The style-color checks should keep their defined/else structure. Messages for different variable indices should resolve to distinct positions, so the position calculation still separates them.